Large or resumed downloads misbehave. Files over about 2 GB resume from a wrong offset because the range start and the server's Content-Range start are handled as 32-bit values. A file already fully on disk asks the server for a range past its end. Servers that send "Accept-Ranges: none" are treated as resumable. Pausing can be recorded as a failure when the abort message text differs, for example in another language. Closing the initial connection probe can also close a response that a download already started using. Downloads should resume correctly at any size and pause reliably.

Today InitializeThread creates a request, stores the response in the shared `_webResponse` field, reads headers, and in its finally block closes whatever `_webResponse` holds. That field is also what the download path assigns when it opens its own connection. The code comment suggests a download may start once Ready is set, so by the time the finally runs, `_webResponse` may probably belong to the download rather than the probe, and closing it would cut the transfer. I keep the probe's response in a local, `probeResponse`, assign it to the field as before so the header reads still work, and close only the local. I don't want to stop writing the field, because the following code reads headers through `_webResponse`.

The resume check compares the Accept-Ranges value with the string "null", which no server sends. The value that means "no ranges" is "none", so that is the comparison I want. An empty or missing header still means no resume, and I still don't require the value to be exactly "bytes", since that is broader than this fix.

For sizes, the range request casts `RecievedSize` to int, so the start wraps above int.MaxValue. The Content-Range parsing also uses an int `start` and `int.Parse`, which would throw on large offsets. I switch to the long overload of `AddRange` and parse the start as long. Alongside this, `FileSizeStringToBytes` in the shared base moves to long so sizes scraped from host pages don't wrap either, and `_fileSize` and `RecievedSize` probably need a look to confirm they are long already. There is an edge case too: when `RecievedSize` is equal to or greater than `_fileSize`, asking for a range from that point asks past the end of the file, and the server will probably answer 416. In that case I send no range, so the file is fetched again from byte 0. I need to check that the no-range response doesn't land in the resuming branch, which expects a Content-Range header.

The catch block decides between Pause and Failed by checking whether the message starts with "Thread was being aborted". That text is localized, so on other cultures a pause is recorded as Failed. Testing `exc is ThreadAbortException` does not depend on the text. Since `DownloaderException` now also passes its message to the base Exception, any other code that reads `Message` gets the same text either way.

Tests should pin down these cases. A resume past 2 GB should send the correct 64-bit range start. A Content-Range such as "bytes 1000-4999/5000" should give start 1000 and a total of 5000. A file that is already complete should be requested with no range. "Accept-Ranges: none" should disable resume, while "bytes" should allow it. Aborting the thread should leave the status at Pause. Closing the probe should leave a download's response open.